In the friend panel, incoming friend requests are not laid out. When the application list is filled, the entries stack on top of each other instead of sitting one below the next, so the player cannot read or act on each request separately. Each request should get its own place in the list.

In FriendController, the loop that fills the application list instantiates one entry per item in friendApplyList and calls SetFriendApplyInfo on each. After the loop it calls friendGrid.Reposition(), which re-lays out the friends grid, not the grid the entries were just added to. The entries in friendApplyGrid therefore keep the local position they were created with, and they all overlap. The fix is to call Reposition on friendApplyGrid. Calling it on both grids would also work, but the friends list is not touched in this path, so repositioning it is pointless. Other places that fill a grid and then reposition a different one probably deserve a look too.

The existing FriendTests case already opens the application list with several entries and checks names and the NewShow flag. I will add an assertion that the first and second children of friendApplyGrid have different localPosition values. That pins down that the grid really lays the entries out rather than stacking them.